The test settings host cannot say which rows an autofilter hides, so the export tests cannot check that filtered-out rows are written as hidden. The host should report these rows, so a round trip can prove that a hidden row with no cells still comes out hidden.

Each sheet in the test host, SheetSettings, holds the autofilter range in AutoFilter and the per-column filter texts in Filters. The method that hands these to the exporter sets startColumn, endColumn, startRow and endRow from the range and filterStringList from Filters. Nothing in the sheet settings feeds filterOutRows, so a test cannot choose which rows the filter hides. I will add a FilteredOut Hashtable to SheetSettings, with 0-based row indexes as keys to match what the exporter expects, and pass it through as filterOutRows next to the filter strings.

The case that matters is a hidden row that holds no cell. A writer that only emits rows with content would drop it. The round-trip test sets FilteredOut to row 4 and opens the saved sheet part. It asserts that the part contains a row element with r="5" and hidden="true", which confirms the 0-based to 1-based shift. It then rewinds the stream and reopens the file. I still need to check whether the writer already emits such empty hidden rows.